Spawning code across the unit and effect scripts still casts the result of Instantiate to Transform or GameObject, using either explicit casts or "as". These casts are redundant noise. We want those calls cleaned up so spawning reads consistently and relies on the typed result, with no change in behavior.

In Ship, PlayBurningEffect and the two explosion paths call Instantiate on a prefab and then cast the result with (Transform). The same pattern shows up elsewhere: explicit (Transform) or (GameObject) casts, or "as Transform" / "as GameObject", in UnitStatusControl, BulletControl, Rocket, EffectManager, MercenaryCamp, Cannon, MainGun and others. The casts probably date from before Instantiate was generic. Now the generic overload returns the same type as the prefab field, so the casts add nothing. The "as" form is worse, because a mismatch would fail quietly as null instead of throwing an exception.

I'll drop the cast and let the generic overload carry the type. This depends on each prefab field already being declared as Transform or GameObject. I believe Ship's burningPrefab, explosionSmallPrefab and explosionPrefab are Transform, but I should still check each one. If any field is typed as plain Object, removing its cast will stop it compiling. Nothing else at runtime changes: parenting, GetComponent<UnitExplosion>() and explode() all stay as they are. The check is mainly that the project compiles. After that, a quick play run where a ship catches fire and explodes, to confirm the effects still spawn.